In the RecCliPlugIn scheduler code, the local variables that collect reservation fields and station names are named "stack" and "stackList". Nothing is used like a stack: values are appended in order and read out in that same order. That makes the reservation payload and the station parsing harder to follow than they need to be. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same fields in the same order, and the same list of stations.

In the reservation method, an ArrayList named stack gets the title, the TV station, the start time (formatted with the current culture's ToString), the minute and the unique ID. The command index goes on the end only when it is not 0. The list is then converted to a string array and passed to sendCommand as "MakeReservation". In GetStations, the tab-separated reply is split into a string array named stack and copied element by element into a List<string> named stackList, which the method returns. Neither collection is ever popped or read last-in-first-out, so the name is misleading. The code is an ordered sequence of protocol fields, and an ordered list of stations.

I'll rename them to fields, stations and stationList. I considered switching the ArrayList to a List<string>, or replacing the copy loop with a direct conversion of the split result. Both would change more than naming and would mix a refactor into a readability fix, so I'm keeping the types and the loop. The existing comments still hold, including the one about the five-or-six field count and the one about an empty reply producing a list with one empty string.

These are local variables, so no other code refers to them. The names just have to be updated consistently inside each method body. A test should check the behaviour stays the same. The reservation send should produce five fields when commandIndex is 0 and six otherwise, in the same order. GetStations should return the split entries in order, and one empty string for an empty reply.